The random helpers `RandomNumber` and `RandomString` each create a new `RNGCryptoServiceProvider` on every call and never release it. Every call therefore leaves a disposable resource for the finalizer to clean up. The helpers should release the provider when they finish, and the values they return should stay exactly the same.

At present `RandomNumber` creates an `RNGCryptoServiceProvider`, passes it to `NextInt` and returns the result. `RandomString` creates one, loops `size` times picking a letter from 65 plus `NextInt(provider, 0, 26)`, and then lowercases the result if asked. Neither method disposes the provider. It implements `IDisposable`, so each call leaves cleanup to finalization. Under frequent provisioning calls that adds up.

The smallest fix is to wrap each creation in a `using` block. In `RandomNumber` the return sits inside the block, which still disposes on exit. In `RandomString` only the loop needs the provider, so the lowercase branch can stay outside. I could instead keep one shared static provider, but whether concurrent calls on a shared instance are fine would need checking. Per-call disposal keeps the current behavior and avoids that question. `NextInt` probably needs no change. Tests should confirm that `RandomNumber` stays within `min` and `max` as `NextInt` defines them, and that `RandomString` returns `size` letters in the expected case.